The message-handling entry point that every service in MacIosService overrides is misspelled "RendMessge", and the command check it calls is misspelled "HastCommand". Correct both names across the base class and all services, and make the debug log prefix match. Misspelled names are hard to search for and confusing to read.

Every service, including BackUpService, overrides RendMessge. Each override takes a lock on the instance, receives a message, casts it to Dictionary<object, object>, and checks it with HastCommand before reading the "Command" key. When a SystemException is caught, it logs "RendMessge" plus the exception message, sends the error, and closes. The base class probably declares both names, so renaming only some overrides would break compilation. The base declaration, every override, every caller of HastCommand, and the doc comments that mention them all have to be renamed at once. I'm choosing the plain rename to ReadMessage and HasCommand over keeping the old names as aliases, since these are internal members.

The log prefix is a string literal, so the compiler won't catch it. I'll change it by hand so the logs match the method name. Behaviour should stay the same: the same lock, the same dispatch, and the same error path. Beyond a clean build, a test only needs to confirm that a message with a valid command is still dispatched through the renamed override.